The two loops that fill the result panel with YouTube search results each start by copying the title, ID and thumbnail URL of the current item into three local strings. These strings are then used exactly once each. The extra locals add noise to both loops and make the copies harder to read and keep in step. The loops should read each item's fields directly where they are used. Behaviour must not change: the same thumbnail, title text and tag should end up on each result control.

Both result-building loops run from startIndex to an upper bound. The first loop stops at endIndex and the second at iCount. Each one declares y2Title, y2ID and y2ThumbNailUrl, assigns them from y2List[i], and then uses each one once. The URL goes into the BitmapImage's Uri, the title goes into result.titleBlock.Text, and the ID goes into result.Tag. Nothing else reads these locals, and nothing between the assignment and the use can change y2List[i]. The code in between only creates the YouTubeResultControl and picks a thumbnail handler based on MyGlobals.TobiiLoadingFailed. So the locals are pure indirection.

I will drop the declarations and assignments in both loops and read y2List[i].y2ThumbNailUrl, y2List[i].y2Title and y2List[i].y2ID at the point of use. I considered keeping a single local that holds y2List[i] to cut down on repeated indexing. That would still be a new name to carry, though, and three indexed reads per iteration cost nothing worth worrying about. Pulling the two near-identical loops into one helper would be the bigger cleanup, since they differ only in their bounds and in the half-width comment. I am leaving that for a separate change so this one stays obviously behaviour-preserving.

The element type of y2List probably exposes these members as fields or simple properties. If any of them were a computed property with side effects, reading it at the point of use instead of up front could matter. That still needs a quick look. The evaluation order also shifts slightly: the thumbnail URL is now read after the TobiiLoadingFailed branch runs rather than before, which should be harmless. A test should load a known list and check that each control's Tag, title text and image source URI match the corresponding entry, for both loops and their respective bounds.